When I pick the "... ms" entry and type a delay, the combo box glues "ms" onto whatever I typed, so "100ms" becomes "100msms", and the text stays in the box afterwards. I want the typed delay parsed and added as a clean "N ms" entry, with the text box cleared.

Right now, when the selection is "... ms", the code appends "ms" to ComboTextBoxContent, checks that with ParseUtil.isTimeValid, and passes the same concatenated string to addItem. So the stored item is only as clean as the user's input. Anything the user types, including a unit suffix, gets "ms" bolted on. It is also never normalized. The text box keeps its content after the add, which invites duplicate entries.

I'll validate the raw content instead. Then I'll use ParseUtil.parseTime to get a time value, and format the item from time.TotalMilliseconds with no decimals as "{0:F0} ms". That gives every delay item the same shape whatever the input form. Formatting with F0 rounds away fractional milliseconds. I need to check whether parseTime accepts bare numbers and how it interprets them, since a plain "100" must still come out as 100 ms. After a successful add I clear ComboTextBoxContent. I also need to check that the new format matches what parseKey and the rest of the code expect, especially the space before "ms". A test should cover "100", "100ms", and invalid input, which should add nothing and leave the text in place.